The depth-of-field effect creates its vertex declaration lazily inside the per-frame depth rendering path, behind a null check. Graphics resource setup belongs with the other one-time initialization, so the draw path stays free of allocation logic and the declaration exists before first use.

Right now the constructor-style setup builds resolveTarget, spriteBatch and loads the Depth, GaussianBlur and DofCombine effects. The vertexDeclaration for VertexPositionNormalTexture is the exception. It is only created in the depth pass, guarded by a null check, right before it is assigned to device.VertexDeclaration. That check runs every frame, and the first frame pays for the creation. It also scatters device resource ownership across two places, which makes lifetime handling, such as recreating on device reset, harder to reason about.

I'll create the declaration next to spriteBatch, using the same device, and drop the lazy branch so the depth pass just assigns it. The comment about assuming position, normal and texture vertices still applies and stays with the assignment. Anything that disposes or recreates these resources should probably treat the declaration the same as spriteBatch, which I still need to check. A test should confirm the declaration is non-null right after setup and that the depth pass works on the first frame.